The main-menu code is hard to read because several names are misleading or meaningless. In ApplicationManager, the local that holds the "MainMenuCanvas" object is named MainMenuCanvasVar in four methods, which breaks the lower-camel-case style used for locals elsewhere. Related menu code has the same problem: a flag called infoxxx, a "new game" result stored in a variable called allBossBeaten, and redundant hops such as transform.transform. These should be renamed or simplified so that each name says what it holds. The game must behave exactly as it does today.

Four ApplicationManager methods start the same way: the startup path, the new-game path, ContinueGame and StartTerrysDream. Each calls GameObject.Find("MainMenuCanvas"), stores the result in a local named MainMenuCanvasVar, and, if mainMenuUi is still null, takes the MainMenuUiManager component from that object. The logic is fine, but the name is not. It is PascalCase, so it reads like a type or a field, and the "Var" suffix adds nothing. I rename it to mainMenuCanvas in all four places. That matches the field mainMenuUi beside it and the style of the other locals.

I am renaming only and not restructuring. The repeated find-then-GetComponent block could be pulled into one helper, but the conditions differ. The startup version also checks that the canvas is non-null, and the other three check only mainMenuUi. A helper would force me to settle those differences now, which is beyond a naming pass. So every condition and call stays as it is, and only the identifier changes. The comment about the canvas being looked up again after a level load stays true and stays in place.

The same cleanup continues in MainMenuUiManager. The field infoxxx is set at the end of CheckIfNewGame and polled by WaitInfo, so loadInfoReady describes what it signals. The local allBossBeaten holds save == null || save.currLevel == null, and the comment next to it already calls this a new game, so isNewGame fits. The field, the assignment and the while loop all have to change together, or the code will not compile. The other edits drop redundant hops without changing what they read. necroLogo.transform.position becomes necroLogo.position, and in UiMenuItem ArrowRefPos.transform.localPosition becomes ArrowRefPos.localPosition, because both are already Transforms. The RemoveAll lambda tests it.activeSelf directly, because the items are already GameObjects.

Behavior should be identical, so a test should cover what the renames touch. Starting a new game, continuing, and entering the Level7 dream should each still resolve mainMenuUi from the canvas and run FlashWhiteAndFadeToBlack. WaitInfo should still finish once CheckIfNewGame has run. With no save, the continue item should still drop out of the menu list, and the logo and arrow tweens should start from the same positions as before.